In GamePlate, the code that builds the event description puts the text into a local named `s`. It then stores the single-line version in `removeEnd`, and that is the value assigned to `progressLabel.text`. These names describe neither the content nor its use. That makes the method harder to read and maintain, and the same tidy-up is going on in other machine display classes. What is wanted is clearer local names, with exactly the same behaviour and displayed text.

At present the method resets the lobby and then fills a string `s` in a switch on `type`. Every type except BigWins gets the localized "Beat The {0}\nand win" text. BigWins gets "Collect all the {0}\nbills and win", with `extraParam/1000` shown as a "K" amount. Next, `removeEnd` is `s` with "\n" replaced by a space when `removeEndLine` is set, and is `s` unchanged otherwise. Both the InProgress and NotCompleted branches assign `removeEnd` to `progressLabel.text`. `s` says nothing about what the string holds. `removeEnd` describes an operation that happens only conditionally, not the value that ends up in the label.

I will rename `s` to `description` and `removeEnd` to `progressText`, since the second one is exactly what feeds the progress label. Pulling the replace into a helper or restructuring the switch is not worth it for such a small block, and a plain rename keeps the logic byte-for-byte the same. Nothing else depends on these names because they are locals, so only their uses within this method need updating. The format strings, localization keys, the `removeEndLine` condition and the button activation stay as they are. I would still confirm that the project compiles. A test, if one is wanted, should check that `progressLabel.text` matches the previous output for a BigWins and a non-BigWins reward, with `removeEndLine` both true and false.